In the device import service, several locals start out null using the form var x = (SomeType)null, where the type name sits only inside a cast on null. The form is odd and hard to read, and it does not match the cleanup under way elsewhere in the services, which drops needless casts and temporaries. These declarations should read as plain typed nulls. Behavior must not change: imports, group and application-profile cache lookups, and OM device retrieval should work exactly as before.

The import code declares its not-yet-assigned locals by casting null to the wanted type and letting var infer it. This covers newDevice inside the Parallel.ForEach body, group in the same body, group in GetCachedDeviceGroup, appProfile in GetCachedApplicationProfile, and omDevices in ImportDevices. The cast does real work, since var cannot infer a type from a bare null. So the fix is not to delete the cast. It is to name the type on the declaration, as in Device newDevice = null. That gives the same static type and the same null value, with the type in the place a reader expects it.

I could also restructure so each variable is assigned where it is declared, for example by making the lookup in GetCachedDeviceGroup or GetCachedApplicationProfile an expression with a fallback. That widens the change and risks altering the order of cache checks and repository fallbacks, and the goal here is a readability pass. So I keep the control flow as it is and touch only the declarations. The related edits in other service files are the same kind of thing: casts to IDeviceConfiguration and IDeviceType become direct Name access, and redundant temporaries and an unused logger resolution go away.

There are no edge cases worth naming. The compiled types are identical, so nullable checks, the ObjectNotFoundException path and the lambda captures inside Parallel.ForEach all behave the same. No callers need changes. Existing import tests should keep passing as they are. A useful guard is a test that imports a device with an empty DeviceGroup and checks that group stays null and the import still succeeds.